On the production-order phase screen (a-rabnal-pp-fazi), I pick unit 17, order 17/171 and phase 92, enter a quantity of 25 and a description, and confirm. When I open the same phase again, the quantity and description come back empty. If I confirm again, the saved values can be overwritten. Reopening a saved phase should show what was stored, and confirming again should keep it.

Today Smesti reads only the four key fields from the SqlDataReader, Sifra_PProces and Sifra_PFaza among them, and only when DaliSifra is True. Its own summary says the other fields are not filled from the reader. So a record loaded for an existing phase keeps default values for RbrFaza, Datum_Dok, Stornirana, Sifra_Art, Kolic, Alt_Kolic, CenaNeto, LotBr, Vodecki and OpisRNPPfaza. The screen then shows blanks for Kolic and OpisRNPPfaza. Zapisi probably writes those defaults back over the stored row on the next confirm.

I will leave the DaliSifra guard on the key columns alone, because callers probably rely on it. I will read the ten data columns unconditionally after that block, using the matching Konv.ObjVoInt, ObjVoDate, ObjVoStr or ObjVoDec converter for each one, and update the summary to match. This assumes every query that feeds Smesti selects all of these columns. If one does not, .Item throws, and the existing handler shows and swallows the exception. I still need to check each SELECT that calls this method. A test should open phase 92 of order 17/171 twice. The first pass enters 25 and a text; the second pass checks that the screen shows them, that no messages appear, and that the database row still holds 25 and the text after the second confirm.